The panel's finished-jobs list still filters jobs with the old `AutotestJobState.RecorderFinished` state. That enum is being replaced by the shared `JobState` model, so this code no longer fits the current job types. The list should keep showing only jobs that have finished executing, newest first.

Right now `PrepareJobsList` keeps the agent's jobs whose state is at or beyond `AutotestJobState.RecorderFinished`, sorts them by `CreationDate` descending and wraps them in `FinishedJobViewModel`. Job states are moving to `JobState` across the client; elsewhere, for example, new jobs now start as `JobState.Queued`. So this comparison has to be expressed in the new enum. The closest match is `JobState.Executed` with the same `>=` comparison. That relies on the declaration order of `JobState`, so I still need to check that every terminal state is declared after `Executed`. Otherwise failed or aborted jobs could drop out of the list.

The `Ranorex.Dex.Client.Common.Util` using no longer looks needed, so I'll drop it if the build agrees. A test should check that jobs below `Executed` are left out, that `Executed` and later states are included, and that the order stays newest first.